The Settings page has no end-to-end test coverage. We need tests that open Settings against a simulated device, change a drop-down choice, a PIN and the reset-counters switch, and then save or cancel. The tests should check what reaches the device and what the app reads back. Today, writing those tests means hand-rolling cell lookups, cell taps and picks in the floating selector in each test.

The test view helpers can already find elements, press buttons, tap menu items and look up a MultiState by its image key. They have nothing for list cells. In the statistics test, choosing from the floating selector is written out inline: run until the selector's ListView exists, then call NotifyRowTapped on it. The settings tests need three things: the cell the renderer built for a given setting VM, a tap on that cell, and a pick in the selector. I'm adding CellOf, TapCell and Choose next to the existing helpers. CellOf matches on BindingContext. Settings are grouped, so when IsGroupingEnabled is set it walks each group through ITemplatedItemsList.GetGroup and returns null if nothing matches. Otherwise it scans TemplatedItems directly.

TapCell assumes the cell is a ViewCell and fires the first TapGestureRecognizer found in its view. That is the drop-down's path. Choose waits until the list exists and the selector is Shown, not just present, so the tap isn't lost during the open animation. Then the statistics test can use Choose too.

Writing these tests also brings two other fixes. The reset flag bytes move to big-endian via GetSwappedBytesFromInt16. Cancel leaves through ShowView like Save does, and ExitSettingsView loses its default argument. The tests should pin down the saved byte values, the PIN round-trip, and that Cancel writes nothing.